When the table-list endpoint answers with an empty body, the table dropdown on the main form does not end up holding just the "请选择" prompt the way it does when the fetch fails. A blank reply from the server should be handled like an error: the dropdown shows only the prompt instead of breaking. A test should lock this in.

The fetch method builds the table URL with Uri.getFetchTableUrl, calls Net.GetResult and hands the text to Serialization.IntoList<DataTable>. It returns whatever comes back. Its catch block logs and returns an empty list, and the comment there says this is so getMyTables can filter without a null check. A blank response body throws nothing, though. IntoList gives null, and that null goes straight up to the caller. Any filtering in getMyTables, and probably the binding in UI.BindTableList after it, then hits a null. I'll coalesce the result to an empty list at the return and move the comment up so it covers both paths. Adding a null check in every caller would also work, but this keeps the one guarantee the comment already promises in one place.

For the test, I'll sign in, open FormMain, and start a local HttpListener that closes the first response with no body. Using reflection, I'll point whichever private static field on prefix.Uri is in use (internet or intranet, picked by rt.availableFtpConnection) at the listener, and restore it in a finally. After calling UI.BindTableList on cbTable, the items should be exactly "请选择".